The test driver can only save one game: a fixed mate-in-one line, with its moves written into the code. Tests cannot set up any other unfinished single game against the computer, so cases such as resuming a saved game that the computer's last move already mated cannot be covered. Tests also have no way to check how many stones of each type a player still has after undo or replay.

Today `SaveMateInOne` does everything inline. It sets `gameType` to 0 on `GameDataManager.Instance`, builds a computer player and a user player and saves them, then turns a local `moves` array into `MoveWay` entries and calls `SaveGib`o. The array is the only part that is specific to mate-in-one. I'll move the whole body into a public `SaveGame(int[,] moves)` that takes the moves as source row, column, destination row, column. `SaveMateInOne` then only passes its four moves, so its behaviour stays the same and existing tests keep working. I'm choosing a parameter over adding another fixed helper for each scenario, because the next test needs a black mate (f3 e5 g4 Qh4), and others will likely follow.

For stone counts, `Player` keeps them in a non-public `aOwnStone` int array. I'd rather not widen the game's API just for tests, so a static `Counts(Player)` reads that field by reflection and joins it with spaces, giving text like "1 1 2 2 2 8" from king to pawn. If the field is renamed, the reflection call probably fails with a null reference, and that failure is acceptable in a test helper. Tests should pin down three things: each side gets full counts back after captures are undone in a game, and again after stepping back over a capture and a promotion in the record replay; a saved game whose computer move already mates ends with a loss popup when it is resumed.